In the Validation area controller, every place that builds an image or video URL from the folder list stores the folder segment in a local variable called TikAssetData. It does this whether the entry comes from index 0, 1, 2, 3 or 4 of lstFolderName. The name says nothing about what the value is, and it reads as though every method uses the same asset folder. That makes the path-building code harder to follow and review. The variable should have a name that says it is the folder segment of the path. The generated URLs must stay exactly the same.

Each of these controller methods pulls one entry out of lstFolderName and reads its ShortDesc into a local string named TikAssetData. The methods that build image listing paths, the transaction image view, the video path and the others all do this. The string then becomes the fourth placeholder, {3}, in a String.Format or string.Format call. That call assembles an http URL from lstGenParam.DefaultValue, the project name, the plaza short name, this folder segment, year, month, date, lane and sometimes shift. The format runs only when lstGenParamPath.DefaultValue is "1", inside the Config.IsImageFromFtp == "1" branch where that branch applies. In at least one place, the block starting around 1381, the format sits directly under the lstGenParamPath check.

The value is always a folder name, but the index differs from method to method: 2 for the video path, 3 for two image paths, 0 for two others, 1 for two more, and 4 for one. Giving all of them the same opaque name hides that difference and makes each declaration look copied from one place. The clearest fix is to call the local folderName in every method. Each index still picks which folder it is, so the name only has to say what role the value plays in the URL.

I could give each method its own specific name. That would mean guessing what folder each index holds, and the code doesn't tell me that; it only reads ShortDesc at an index. I could also pull the repeated format calls into a shared helper. But the templates differ: some add "Lane" and "Shift(...)" segments, one pads the lane with PadLeft(2, '0'), one ends in {9}.mp4, and one stops at the lane. Merging them is a separate piece of work that could change URLs. So I am keeping this to a rename and leaving every template, index and argument order as it is.

Each TikAssetData is declared inside its own method, mostly within a block, so renaming it cannot clash with another local of the same name. I still need to check that no method already declares a folderName in an enclosing scope. C# would reject that, so the build will catch it. Every use of the old name sits in the format call below its declaration, so each method needs two edits. I also need to search the rest of the controller for any remaining TikAssetData, including in the else branches, which use other path formats. If any of those branches still read the variable, they have to be renamed as well or the build will break.

A matching cleanup is going into the POS card-list controller at the same time. There, a local named emp that actually holds serialized card-list JSON becomes cardListJson, and the method's return value and logging stay as they are. It is the same idea: local names should describe what they hold.

Behaviour should not change, so tests should lock in the URLs each method produces. With fixed inputs for the general parameter host, project, plaza short name, a folder list with distinct ShortDesc values at each index, date, lane and shift, every method should produce the same string as before. That matters most for checking that each method still reads its own index (2, 3, 0, 1, 4) and that the padded-lane and .mp4 forms come out unchanged.